When the PMS key-request processing runs with plate creation enabled, it crashes with a null reference whenever the customer or staff lookup for a reservation finds nothing. That failure interrupts handling of that key request, and possibly the ones after it in the batch. The wanted behaviour is that a failed lookup simply means no plate is added for that reservation, while the key request itself is still processed and its state updated as usual. This matters because guests without a matching customer or staff record are normal.

In the key-request loop over KRs, each branch updates the PMS_FIAS_KR row's STATE and timestamp. It then checks canCreatePlates together with bigCustomerStaff.Plate1.Trim() != "" before calling AddCardPlateToReservation with the workstation, reservation number and Plate1. The comment above the first of these checks already says that bigCustomerStaff is only filled when the lookup succeeds, yet the plate step reads it regardless. So whenever the lookup fails, bigCustomerStaff is null and dereferencing Plate1 throws. The same check appears in three places with identical shape, so all three carry the same fault.

The smallest correct fix is to add bigCustomerStaff != null to each condition, between canCreatePlates and the Plate1 test, so that short-circuit evaluation skips the plate step when there is no record. I also rewrite the comment to say that the step is skipped in that case. I considered defaulting bigCustomerStaff to an empty object, or pulling the three checks into one shared helper. Either would touch more code than the bug needs, and an empty object could hide lookup failures elsewhere. I keep the three sites as they are and guard each one.

One edge case still needs a look: Plate1 itself could be null on a found record, and Trim() would then throw. I leave that alone here, since the fix targets the missing record. A test should run each of the three branches with canCreatePlates true and a lookup that returns nothing. It should check that no exception escapes, that the STATE update still runs, and that AddCardPlateToReservation is not called. It should also confirm that a found record with a non-empty Plate1 still adds the plate.